The player input and HUD code in this class is hard to read and carries stale references. The per-frame button flags use snake_case names with a misleading "ref_" prefix that clashes with the camelCase used everywhere else. A temporary for the weapon name is called tempstr2. Several casts are redundant, such as casting a float to float, an int to int, or a literal 128 to int. Two comments point at specific line numbers that no longer match the code. I want this cleaned up so it reads clearly, with rendering, input handling and network behaviour exactly as they are today.

This is a readability pass, so the bar is that nothing observable changes. The input routine declares seven local booleans, ref_press_jump, ref_press_duck, ref_press_shoot, ref_press_chat, ref_press_use, ref_press_next_weapon and ref_press_prev_weapon. They are filled from the gamepad and keyboard, and chat is forced true while the pause menu or a keyboard-wait state is active. The routine then compares them against the previousRequest* fields. Only when something differs does it copy them into the previousRequest* and request* fields. The "ref_" prefix suggests ref parameters, but these are plain locals. I'm renaming them to pressJump, pressDuck, pressShoot, pressChat, pressUse, pressNextWeapon and pressPrevWeapon to match the camelCase of the surrounding fields.

The rename has to cover every use in the method. That means the declarations, the pause-menu branch, each input branch, the big inequality test, both assignment blocks, and the guarded requestTalk assignment. requestTalk is still only written when MooBaseConsolePrefs.boolTrueXNA is false, and that condition stays exactly as written. A missed occurrence would be a compile error rather than a silent bug, because the old names will no longer exist. The compiler does most of the checking here.

In the HUD drawing, three places compute an x offset from hudFontLarge.MeasureString(scoreText).X and cast it to float. MeasureString returns a Vector2, so X is already a float and the cast does nothing. The weapon icon rectangles cast offset_right to int. Since dropping the cast must still compile as a Rectangle argument, offset_right is probably already an int. The source rectangles for the weapon sheet use (int)(128), which is just 128. Removing these casts leaves the arithmetic and its rounding unchanged, because the outer (int) conversions stay where they are. The local tempstr2 only holds weapons[currentWeapon].name before the shadow and foreground DrawString calls. I'm calling it weaponName. I'm not touching the other reads of weapons[currentWeapon].name inside the position math. They measure the same string, and reworking them is a separate change.

Two comments rely on line numbers, and that habit breaks on every edit. The sky-parallax comment says the subtraction must run "before line 164 overwrites the stored position", yet the comment itself already sits past that line. I'll say instead that it must run before the assignment below. The dead-player minimap comment contrasts itself with "the one at line 576". I'll describe that one as the minimap drawn further down for a living player. The point stays the same: this minimap uses hudScaleAdjustment, which is halved in split screen.

Other files are getting the same kind of tidy-up. Those include the level tile code renaming tempRandTile1 and the DrawMiniMap parameter, the bullet code inlining temporaries, and the gamepad and kill-message code dropping single-use locals. I don't need to edit any of them to make this file compile. The DrawMiniMap call here passes hudScaleAdjustment positionally, so renaming its parameter doesn't affect this call.

There's no new behaviour to test, so verification is about sameness. The build must succeed with no leftover ref_press_ or tempstr2 references. With the same inputs, the request* fields and boolControlsChangedSinceUpdate should end up with the same values, including the pause-menu case where chat reads as pressed. The HUD should draw the life bar, weapon icons and weapon-name text at the same pixel positions in both single and split screen. A quick visual comparison of a frame before and after, for both a live and a dead player, would confirm that.